The leaderboard screen and the bonus menu screen each build the same footer by hand: Back, Achievement, Next and the "+" buy-cash button, plus a hidden in-app-purchase panel. The two copies have to be kept in step by hand, and a change to one footer can easily miss the other. I want both screens to get this footer from a single shared definition, so they look and behave the same. Each screen should still keep its own handlers and a reference to the hidden purchase panel.

At present, the board builder and the bonus menu builder in Scenes each add a dfPanel named "IABPanel", keep its GameObject in iabPanel and hide it. Each then creates the Back, AchievementBtn, Next and BuyCash buttons with no parent and wires them to its own backOnClick, achievementOnClick, nextOnClick and buyCash. Only the owner of the handlers differs between the two blocks, which is why they are duplicated.

I'll add one private static helper. It takes the four callbacks as Action, creates the four buttons, adds and hides the IABPanel, and returns that GameObject so each caller can assign it to iabPanel. Only the panel needs to come back. The buttons are not kept anywhere today, and Button is already called for its side effect. I'm passing the callbacks in rather than a board or menu object because the two types probably share no common base that exposes these members. The delegates let the helper ignore which screen it serves. I need to confirm that Action resolves in this file and that the handler members convert to it cleanly.

One side effect is creation order. The panel is now created after the buttons, and on the board screen the four footer buttons now come before PrevBoard and NextBoard. If dfGUI uses creation or sibling order for z-order or tab order, that could matter. The panel starts hidden, so it probably doesn't matter until it is shown. When it is shown, I need to check that it still draws above the footer buttons. A test should build both scenes and check three things: each one has the four named buttons wired to that screen's own handlers, iabPanel is the inactive IABPanel object, and the purchase panel still covers the footer when it is activated.